The game tests drive the UI by calling button handlers directly, and they always play against the weakest bot. Nothing shows that someone driving the Host with its typed commands can play a real turn: pick a bot, click a board square, type the word's letters as keys, then press play. The Host's `click` can now target the k-th object of a name, as `show` lists them, but no game test uses it. I want a test that goes through the Host for a whole turn. It should pick a bot other than the weakest, lay a word from the rack and check the points recorded.

Today `ChooseWeakestBot` opens the training menu through `MainMenuManager.TrainingButtonClicked` and waits up to 5 seconds for a `BotButton` to exist. It then invokes `onClick` on the button whose text starts with "Débutant". `StartNewGame` always calls it, so every game test gets that bot through a direct handler call. No game test goes through `Host.Program.Execute`, which is the path a person typing commands takes. A direct `onClick` also skips anything the Host checks first, such as whether a displayed dialog covers the target.

The Host's `click` and `type` now take `name#k`, where k is the rank among live objects of that name in `show`'s order. A bare name resolves to the last such object. That matters on the board, where many tiles share one object name, so a click by name alone can't reach a chosen square. I'll add a helper, `ClickThroughHost`, that takes a component and finds its rank among all `Transform`s with the same name. It uses `FindObjectsByType<Transform>` with `FindObjectsSortMode.None`, the same call the Host uses to list active objects, and passes `name#rank` to the Host's `click`. The rank lookup and the `Execute` call run in one main-thread callback, so the scene can't change between them. I still need to check that two unsorted calls in the same frame return the same order. I'm relying on that.

I'd rather not hard-code ranks or teach the test to parse `show` output, because both break as soon as the scene changes. `ChooseWeakestBot` becomes `ChooseBot(name, throughHost)`. `StartNewGame` gains parameters that default to "Débutant" and `false`, so existing tests keep the direct path unchanged. The new test asks for "Intermédiaire" through the Host. It then checks that "locbot2" is among `Client.GameRoomPlayers`, which proves the Host click reached the intended button and not just some button.

For the word, the test copies `gum.Board`, clears temporary letters, and runs `FindWordsHelper.FindWords` on the hand letters, the stored game settings and `Client.OdsNum`. It takes the first horizontal solution with no joker indices. Typing a joker would need more than a plain key, and clicking a square probably starts horizontal entry, though I should confirm that before relying on it. If no such word exists, the test skips the round by exchanging the whole rack and waits for that round to be recorded. Then it asserts it is my turn again and the game hasn't ended, so the loop can't spin on a finished game.

The turn itself goes fully through the Host. First the test clicks the `boardTileSelectionHandler` of the `BoardTile` at the word's starting line and column, which is why `Game.Tile` is imported. Next it sends each letter as a `key` command. Then it waits up to 5 seconds for `TrainingManager.CurrentWord` to equal the word, and clicks `playButton` through the Host. One edge case: each letter's string must be a valid key name for the Host. That probably holds for uppercase letters, but accented or lowercase letters would fail, so it needs a look.

The test should pin down four things. Rank-based clicks reach the exact square and the exact bot button. Typed keys land on the board. The play button isn't reported as covered by a dialog. The recorded `WordPoints` of that round equal the solution's `Points`. After that, it waits for my turn and leaves the room the same way the other tests do.